The domain/area linking forms and the glossary mapping service expose methods named "SolmeTra" (GetObjectsWithSolmeTraAsync, ProcessSavingSolmeTra). The name is unclear and does not match the repository methods they call, which already use "DataLinks". Rename these members so the code reads consistently. Behaviour should not change.

Today the domain form overrides GetObjectsWithSolmeTraAsync and ProcessSavingSolmeTra from the shared base form. The first calls DomainLinks.GetObjectsWithDataLinksAsync with the 1001 argument. The second forwards to domainLinkingService.ProcessSavingSolmeTra, and that in turn calls DomainLinks.ProcessSavingDataLinks. So the public-facing name is the only place "SolmeTra" appears, and it is unclear what it means. Renaming to the DataLinks wording lines the form methods up with the repository methods they wrap. I keep the bodies untouched apart from the forwarded service call's name, including the note that the domain save does not trigger a permission cache recalculation.

Because these are abstract members on the base form, the area form's overrides and the base's call sites (the search call and the save path) must be renamed in step. The domain linking service interface and its implementation must change too. So must the glossary mapping interface with its three overloads and every form that constructs GlossaryMappingService. I should search the whole solution for "SolmeTra", since a missed override shows up only as a compile error and a missed doc comment shows up nowhere. No behavioural test is needed; a clean build plus existing tests should cover it.